Today a site cannot keep its own SMTP settings, so its mails have no per-site server to go through. Each site should store its SMTP server, port, connection security, sender address, login name and password. The password should be stored encrypted, so mail can be sent and the settings tested for each site.

The Site model holds the base URL, the watermark file and similar per-site values, but it has nothing for mail. A mailer that loads a site's SMTP settings by site id needs them on the row. I am adding six nullable columns to Site: server address, port, connection type, sender email, sender user name and password. I am not putting them in a separate table, because the settings are one-to-one with the site and the mailer reads them straight from the Site row. Keeping them nullable covers sites that have no SMTP configured. The mailer then falls back to port 25 and the first connection type.

Connection type is stored as an int that maps to the Smtp connection-type enum. The password is stored encrypted through ArchiveCredentials and decrypted by the mailer, so the password column never holds plain text.

The database schema needs matching columns, which probably means a migration. The site-update code also has to write these values, encrypting the password first. A test should pin down two things. First, a site with null SMTP fields loads with port 25. Second, a saved password reads back the same after the encrypt and decrypt round trip.